Store configuration properties are guarded by a mix of different permissions, and which one applies depends on the store type. The Mongo store uses `Set` for its connection and metadata settings, the shared store base uses `Advanced`, Oracle uses `SetRequestSize` even for data source and wallet location, and REST uses `Change`. An administrator cannot grant "may edit this store's configuration" once and have it behave the same across store types. Editing any store's settings should be governed by a single permission, so that access control is consistent and predictable for every store type.

Every configurable property on the Mongo store is currently marked with `[MonPermission(MonStorePermissions.Set)]`. This includes connection timeout, server selection timeout, max connection idle time, authentication database, document TTL, the two index-creation flags, NoSQL type, samples per document, replica set, and the create-metadata flag. Each property also carries `[MonCallerAccess(IsAllowed = true)]`, so callers are allowed through, and then the permission attribute gates them. The trouble is that the permission named depends on which store class declares the property. The common base guards Host, Port, Database and the server-UID-in-hash flag with `Advanced`. MsSql uses `Set`. Oracle uses `SetRequestSize` for things that have nothing to do with request size, such as TNS admin location. REST uses `Change`.

The cause is that each store grew its own choice of permission with no shared meaning behind it. A role that can edit a Mongo store's timeouts may not be able to edit the Host it inherits from the base class, because that needs `Advanced`. That is confusing to grant and confusing to audit. I'll put all of these under one permission, `MonStorePermissions.UpdateStore`, which expresses the intent plainly: changing a store's configuration.

I considered keeping the finer-grained split and only fixing the clear misuses, such as Oracle's data source sitting under `SetRequestSize`. I don't think the split is worth keeping, though. Nothing in these properties suggests that Mongo's TTL deserves a different authority than its replica set, and the categories shown in the attributes ("General", "Advanced", "Metadata") are UI grouping, not security tiers. A single permission is simpler to document and to assign. In this file the change is purely the attribute argument. Validation attributes, display names, categories and the `MonCallerAccess` flag all stay as they are, so behaviour for callers who hold the new permission is otherwise unchanged.

The same edit goes into the common base, MsSql, Oracle and REST. In REST that includes the `UpdateMessageScript` method and the hidden secret-string property. Because `Set`, `Advanced`, `Change` and `SetRequestSize` will probably no longer be referenced by these properties, I need to check whether anything else uses them. Role definitions, default grants, persisted permission assignments and the UI that lists permissions all need a look. Existing users who held `Set` but not `UpdateStore` would otherwise lose the ability to edit Mongo settings. Whether `UpdateStore` already exists in `MonStorePermissions` and how it is granted by default is something I still need to verify, and a migration of stored grants is probably needed. While in MsSql I can also drop the now-unused using directives.

One edge case is the replica set property, which has no XML summary. It still gets the same attribute, and I shouldn't skip it. Properties declared with overrides, like MsSql's `SslVerificationMode`, need the attribute on the override, since that is where it currently sits.

For tests, I'd pin down two things. First, a caller holding only `UpdateStore` can set each Mongo property listed here, and still hits the existing range validations, such as the connection timeout's greater-than and less-than bounds. Second, a caller holding only the old `Set` permission is rejected. A reflection-based test that enumerates `MonPermission` attributes on store property setters and asserts they all name `UpdateStore` would stop the drift from coming back.